The progress reporting in the report export code uses the opaque parameter names `a` and `b` for the two values that place an export step inside the caller's overall progress range. The reporter class, its constructor, the `stepProgressReporter` helper and the two export entry points that pass these values along all use them. Anyone reading or calling these methods has to work out from the arithmetic that one is a starting offset and the other a scaling width. The names should say what the values mean. Behaviour must stay exactly the same.

Today `PercentProgressReporter` stores `a` and `b`. Its `Invoke` method records the step's percent and averages all the entries in `percentCompleteByFuncIndex`. It then reports the rounded value of `a + b * total / 100.0` through `reportProgressPercent`. So `a` is where this export's slice of the caller's progress bar begins, and `b` is how wide that slice is. The doc comment even has to explain this ("a and b place the export inside the caller's progress range"), which shows the names are not doing their job. I'll rename them to `progressStart` and `progressSpan`. These names describe exactly the role each value plays in the formula.

I'm choosing a pure rename rather than something more structural, such as bundling the two values into a small range type. A range type would touch more signatures and possibly F# callers for no behavioural gain. The values also flow straight through unchanged from each entry point into `stepProgressReporter`. The rename has to be consistent in several places: the fields, the constructor parameters and assignments, and the `stepProgressReporter` helper. It also covers the parameter lists of both export methods, the one passing index 0 and the per-period one passing `period.periodNumber`, along with their calls into the helper. The doc comment on `Invoke` needs rewording to match.

Because the parameters are positional doubles, I must keep the order identical so no caller silently swaps start and span. Any callers elsewhere that use named arguments `a:` or `b:` would break and need updating. That probably isn't the case, but I should search the project to make sure. A test could pin the mapping. With a start of 10 and a span of 50, a single step reporting 100 should yield 60, and 0 should yield 10. That confirms the formula is unchanged.